Several form classes spell out the fully qualified Canvas type every time they test the debug fast-advance key (UI_KEY_6) or the debug key UI_KEY_0. This makes long input conditions hard to read. Shorten these references to the plain type name, keeping behaviour exactly the same.

This file tests whether confirm was pressed with canvas_.CheckKeyPulse(canvas_.B_B). In debug builds (Config.DEBUG_CMD), it also accepts CheckKeyState on UI_KEY_6, which it writes as kairo.unity.ui.Canvas.UI_Key.UI_KEY_6. The same long spelling repeats across sibling forms and makes the conditions hard to scan. Nothing is broken; this is readability only. I'll add a using for kairo.unity.ui next to the existing kairo.unity, kairo.unity.form and kairo.unity.util imports and write Canvas.UI_Key.UI_KEY_6. I prefer this over a type alias because the other forms get the same plain using, so all of them stay consistent.

The one risk is that another imported namespace, such as main, form or kairo.unity, also defines a type named Canvas. Then the short name would be ambiguous, or worse, bind to the wrong type. That needs a check, and the compiler will flag ambiguity. The other forms need the same using and edits. No behavioural test is needed. A build is the real check, plus a debug-mode confirm to see that KEY_6 still advances.